Exporting the Host and Driver configuration files to a chosen folder crashes when a copy fails, for example when a source file is missing or the target cannot be written. Instead, the user should see the error in a message box under the Print Manager configuration title. Separately, loading host handler and driver sections skips entries whose section is missing without advancing the counter, so later entries are misnumbered or mismatched.

The export method builds a target directory path from the folder dialog and calls File.Copy twice, once for Host.config and once for Driver.config, with overwrite on. The comment says outright that exceptions are not caught, so a missing source file, a locked target or a folder without write access ends up as an unhandled exception in a UI command. I'll wrap both copies in a try block and catch IOException and UnauthorizedAccessException. These are the realistic failures here, and both show ex.Message via MessageBox.Show with Resources.TITLE_PRINT_MANAGER_CONFIGURATION. I'm not catching Exception broadly, because that would hide real bugs. If the host copy fails, the driver copy is skipped, which seems acceptable since the user gets told. The comment needs rewording to match.

In the two loops that read host handler and driver sections, a null section hits continue before the counter is incremented. The counter probably drives the section name or index, so skipping the increment makes later iterations look up the wrong name or repeat. I'll increment the counter before continue in both places. A test should cover a configuration with a gap in the section sequence and check that the later sections still load. A test for the export should use a missing source file and confirm that a message appears instead of a crash.